Prize checks for a tournament division are written per bowler, but assigning prizes only sets a prize amount on each team. Nothing records what each bowler on a paid team is owed, so checks cannot be produced from the assignment. When a division's prizes are assigned, every bowler of a team that won money should get an equal share of that team's prize, tied to the person. Assigning again should replace the division's earlier per-bowler prizes, not add to them. It should report failure if any of these prizes cannot be saved.

Today `AssignPrizes` in `TrnDivisionPrizeService` loads the division, its prize table and its teams. It works out each team's amount: ties share the prizes of the places they cover, and tie cash for last place is added when the division provides it. It writes that amount into `ScratchPrize` or `HandicappedPrize` and saves each team through `ITrnTeamService`. That is where it stops. The amount lives only on the team, while checks go to individual bowlers, so there is no per-person record to print from.

The service already has what it needs to produce one: the per-team amounts sit in `prizeByTeam` after the loop that saves the teams. I plan to add three more lazily resolved dependencies, following the pattern the constructor already uses for the division and team services. `ITrnIndividualPrizeService` saves and clears per-bowler prizes, `ITrnTeamParticipantService` lists a team's bowlers, and `ITrnRosterParticipantService` maps a team participant to a roster entry, which carries the `PersonId`. After the teams are saved, I clear the division's individual prizes with `DeleteByDivisionId`. Then, for each team whose prize is above zero, I save one `TrnIndividualPrize` per participant carrying the division id, the team's winning rank, the participant id, the person id and the team amount divided by the number of bowlers. Every response goes into the same aggregate, so a failed delete or save makes the method return false, as the summary comment will now say.

Deleting and recreating is simpler than trying to update existing rows. A rerun after a score correction can move money between teams, or drop a team out of the paid places altogether. Matching old rows to new ones would need keys I don't have a clean use for. Clearing by division keeps reruns idempotent. The delete must come before any save, or the new rows would be removed along with the old ones.

On edge cases, teams with a zero prize are skipped entirely, so unpaid teams create no rows. A paid team with no participants naturally produces no saves, and I need to keep the division guarded so it never divides by zero. Splitting an uneven amount across several bowlers will probably leave fractions, since `CashAmount` is a float; I'll leave rounding alone for now rather than invent a rule.

Because the constructor grows, every place that builds the service has to change, including the test helper `CreateService`. The existing tests don't care about individual prizes, but with plain mocks `DeleteByDivisionId` would return null and `GetTrnTeamParticipantsByTeamID` would return null. Adding a null response, or looping over a null list, would probably break them. So the helper should default the delete to a `DeleteResponse` and the participant lookup to an empty list for any team.

The new test should pin down a small scratch division with a single prize of 100 and two teams at ranks 1 and 2. Only the first team is paid, and it has two participants whose roster entries map to person ids 131 and 132. I record the call order and expect exactly delete, save, save, which shows the clear happens first. The saved prizes should carry participant ids 11 and 12 and person ids 131 and 132, each with division 9, rank 1 and 50 in cash. The method itself should return true.